The bulk order processing plugin has collected clutter that makes it harder to read and maintain. There are using directives nobody uses, fully qualified type names where a short name would resolve, redundant null checks, and local names that don't say what they hold. In the AVS/CVV lookup, for example, the lists of custom value names are named as if each were a single parameter. I want this cleaned up with no change in behaviour, so future work on the plugin is easier.

In `AvsResultService`, `FindCodesAsync` parses `settings.AvsCustomValueNames` and `settings.Cvv2CustomValueNames` into locals called `avsParameter` and `cvv2Parameter`. Those locals are lists of custom value names that `GetCodeFromCustomValues` searches in order. The singular "parameter" wording misleads the reader, so I'll rename them to `avsNames` and `cvv2Names`. Nothing else in the method changes: the `Any()` guard, the `FillByXml` call and the `AssignFoundCodes` call with `AvsSource.CustomValues` stay as they are. The file also imports `Nop.Core` and `Nop.Services.Orders`. From what I can see nothing in it seems to need them, but I'll confirm that by compiling rather than assume it, because extension methods or types such as `CustomValues` could come from one of those namespaces.

The same tidy-up applies elsewhere. In the address validation service I'll shorten `Nop.Services.Plugins.IPlugin`, `Nop.Core.Domain.Orders.Order`, `Nop.Web.Models.Common.AddressModel` and `EngineContext` to their short names. That only works if the matching using directives are present, so I need to check or add them. I'll drop the `payload != null` check, because `string.IsNullOrWhiteSpace` already handles null. I'll replace the "Order" key-group literal with a defaults constant, and I must make sure that constant's value is exactly "Order" so stored attributes still match. I'll also remove unused usings in two domain files. Existing tests should pass unchanged. The point to pin down is that AVS and CVV2 codes are still found from custom values whichever configured name matches.